The quality-control test for funnel drops is fragile. It assumes the scoring popup it cares about is the most recent one, and it assumes there is only one explosion in the scene. Both break when other popups or explosions exist. The test should confirm that the right popup, in the scoring player's colour, and an explosion at the drop point both appear, wherever they are in the scene.

Right now, when score is non-zero, the test compares the expected text ("+100" or the score as a string) to game.scoresText.popups.Last().text. That quietly depends on nothing else having added a popup afterwards, and it never checks whose popup it is. For the explosion, it takes the first Transform named "Explosion(Clone)" and then demands that this particular one sits near dropped + (0, 1.3, 2). If an earlier case or another funnel leaves an explosion behind, FirstOrDefault can return the wrong one. The position check then fails, or a stale blast can make the score == -100 equality pass when it should not.

I'll instead search the popups for one that has the expected text and whose color equals PlayerManager.instance.players[funnel].playerColor. That ties the popup to the scoring seat, not to its place in the list. For the explosion, I'll compute the expected position first and assert that score == -100 matches whether any "Explosion(Clone)" lies within 0.1 of it. That covers both branches: an explosion is expected on -100, and none is expected at that spot otherwise.